When the update manager checks for updates, it sends a usage report that includes the full database connection string, password and all. Only non-credential details such as server, database and options should be reported, so the password never goes to the update server.

Right now the update check builds a CheckForUpdateInput whose usage section copies Settings.ConnectionString as is. Whatever the settings hold, including a Password entry, goes to ZennenexUpdateServerProxy. I want to keep reporting the connection details, since they are probably useful for diagnostics, but without the credential. I'll parse the string with SqlConnectionStringBuilder and remove "Password". Cutting the value out with string handling would break on the "Pwd" synonym, on odd spacing and on quoted values. The builder maps synonyms to one key, and Remove simply returns false when no password is present, as with integrated security.

One risk is that the builder's constructor throws on a malformed string. Before, the check would go ahead with such a string, so I should decide whether to catch that. Also, the rebuilt string may differ in key order and casing from the original, so whatever reads it on the server side probably needs a look. A test should cover "Password=" and "Pwd=" both being dropped while Data Source, Initial Catalog and other keys remain, and a string with no password coming through unchanged in meaning.